In the DAL factory, CreateBigClass and CreateNews each store the result of Assembly.Load(path).CreateInstance in a throwaway object variable and then cast and return it on a separate line. This is leftover clutter. It should be tidied so the methods read directly while behaving exactly as they do now.

Each factory method builds a type name from path plus a class suffix. It then loads the assembly, creates an instance, puts it in objType, and returns that cast to IBigClass or INews. The local has no other use, so I can fold the cast straight onto the CreateInstance call in a single return. Behaviour has to stay identical, and the existing comment already covers the important part. CreateInstance returns null for a missing type, and a reference cast of null stays null, so callers still get null rather than an exception. An instance of the wrong type still throws InvalidCastException exactly as before.

I keep the explicit cast rather than using "as". "As" would quietly turn a type mismatch into null and change behaviour. The data access and web code get the same single-use-temporary cleanup in their reader loops and GetNews calls. No new test is needed beyond confirming that both factories still return working instances.